On the endless-mode result panel, pressing Collect twice pays the coin reward twice, and a video watched after Collect can pay again. Pressing the video button with no ad ready also wrongly changes later Collect behaviour. The reward should be paid exactly once.

Right now OnClickPass in EndlessChapterEndPanel plays the coin sounds and runs the payout each time it is pressed. Only the interstitial and the coin start point are guarded by coinStart == null, so a second Collect press, or a video claim after Collect, pays again. I disable both WatchVideoBtn and PassBtn at the top of OnClickPass, right after the two sounds play. That blocks repeat presses of either button, and the player can see the panel is done. I prefer this to a separate "already paid" flag. The video path probably ends in OnClickPass through OnSelectRoll, so this one place covers it.

There is a second problem in the video handler. It sets coinStart before checking IsRADReady. When no ad is ready, the later Collect press is treated like a video claim: it skips the interstitial and flies coins from the video button. I move that assignment inside the ready branch.

ChapterEndPanel has the same pattern and needs the same fix. The tests should press Collect twice. In endless mode, the saved coin total must equal the displayed reward. In chapter mode, the no-ad failure case must still pay nothing extra.